The data-access classes declare their query methods inconsistently. In the configuration class, GetDataSetLike, GetDataSetLikeSort and GetRecord carry the Overloads modifier, while sibling classes handle the same family of methods differently. This makes the classes harder to read and compare, and it risks compiler errors when someone adds or edits a same-named member and copies a declaration from the wrong place. I want the declarations in each class to follow one consistent style, with no change to what any method does or how callers invoke it.

Today, in the configuration class, GetDataSetLike, GetDataSetLikeSort and GetRecord are declared Friend Overloads Shared. These are Shared members of a NotInheritable class, so Overloads does nothing at call sites. It only matters to the compiler's rule that, within a class, if one member of a given name is marked Overloads, every member of that name must be. The modifier therefore only adds noise, and it creates a trap: anyone adding a sibling member of the same name has to match it.

My plan is to normalise each class on a single convention. For this class, I will drop Overloads from these three declarations and leave their signatures, parameters, return type clsDsConfiguration and bodies untouched. The other classes are being aligned at the same time. In the RR_User class it is dropped everywhere, including both GetDataSet overloads. In the PurchaseOrder and RRTouch_LocalLayout classes it is added where those classes already lean that way. I prefer this to adding Overloads everywhere, because for this class removal means fewer moving parts and the rest of the class probably does not use it.

The edge case is the all-or-nothing rule. If any other member named GetDataSetLike, GetDataSetLikeSort or GetRecord still carries Overloads, the build breaks. That includes members in another Partial file of this class. I still need to check the other partial parts and the GetDataSet overload that GetRecord's comment refers to. The main test is that the project compiles. Beyond that, the existing callers of these three methods should resolve to the same methods and return the same data as before.